When the library reads its initial parameters on Mono/.NET, the feature switches that depend on the firmware version (IPv6 state-change support and audit-log printing) are probably never turned on, even on new enough firmware. Startup can also fail when no firmware version string is available, as in a simulated host. Both should work: switches set from the actual version, and no crash when the version is missing.

Right now, inside the branch where the system registry key opens, the code checks m_FirmwareVersionAsVersion against "1.009.0000" and "1.500.0013" to set pIpv6StateChangeSupported and bDoAuditLogPrinting. But m_FirmwareVersionAsVersion is only assigned from FirmwareVersion after that block. So the comparisons run against a value that this read has not set yet, probably null, and a null Version never compares as greater or equal. Then the assignment calls new System.Version(FirmwareVersion) with no guard, which throws if the string is null or empty.

I'll guard the parse with String.IsNullOrEmpty and move the two IsRunningOnMonoOrDotNet checks after it. Then they see the parsed version, and if the version is missing both flags stay off without an exception. They also no longer depend on the registry branch being taken. I'd rather move the checks than parse the version twice. Parsing inside the branch would still leave the unguarded assignment below. A test should start the library with a firmware version at or above each threshold and confirm both flags turn on. It should also start it with the version left empty and confirm that startup succeeds and the flags stay false. It's worth checking how FirmwareVersion is filled in.